Person addresses can be checked only against what an NF-e requires. There is no check for whether an address is complete enough to go in an NFS-e's service taker block, where each element is optional. There is also no way to spot an address that gives a street and number but leaves the district blank. Both are needed so NFS-e emission can decide what to include and what to warn about.

Today EnderecoPessoa exposes only isValidaEnderecoNFe and its negation. The NF-e rule is stricter than the NFS-e taker block needs, so reusing it would drop addresses that an NFS-e could still carry. I want a separate predicate for the NFS-e case. It needs at least the street (Logradouro) and the state (Uf), plus a city. The city can be either a name in Cidade or an IBGE code in the Cidades object with Cod_Cidade > 0. The constructor creates Cidades, but I still guard against null, since it could be reassigned. An empty name with a code of zero must fail.

I also add a small predicate for a missing district. It is true when Logradouro and Numero are filled and Bairro is empty, so a caller can flag or default the district rather than reject the whole address. Tests should cover these cases: city given only by name, city given only by code, both missing, Uf missing, and the district predicate with the number absent. The NFS-e emission code that calls these predicates probably still needs a look.